In the microbiology section of the EMR print preview, specimens that share a request and a specimen type can print in any order. They should print in the order they were entered on the request, so the printout is stable and matches the request.

Right now the print preview walks the data table twice. It takes regular specimens with dt.Select("Description is not null", "PRSLNO, SpecimenType") and special ones with "SpecialDesc is not null", "PRSLNO, SpecialType". A new heading prints whenever the type changes from strLastHead. Within one request and one type the sort has no further key, so rows in the same group can come out in any order. The query in the domain layer already ends its ORDER BY with S.PMS_SLNO. But DataTable.Select re-sorts the rows, and that throws the query's order away.

So the data call has to return PMS_SLNO as a column, and I will add it as the third sort key to both Select calls. I'd rather not drop the sort argument and lean on the query order. The query sorts by SPECIMEN_TYPE for every row, and for special rows SpecialType is that same SPECIMEN_TYPE. For regular rows PMS_SLNO is always filled, so nulls should not come up. A test should use one request with several specimens of the same type and check that they print in slot-number order under a single heading.